When applying for leave fails, the user gets no feedback. If the picked leave type can't be matched, or the request post returns nothing, or something throws during submission, the page just stays as it is. The loading indicator may also be left on screen. Users then retry blindly or assume the leave went through. Separately, the leave toolbar refresh button stops working for the rest of the page's life after a failed attempt. On failure, users should be told clearly that the leave was not applied and asked to try again, with no loader left hanging. After a failed refresh, the toolbar button should work again.

Today the submit handler locks itself through App.Locator.Leaves.isTappable. It picks the leave balance with Single, which throws when no balance or more than one matches. It then shows the loader and awaits PostLeaveRequest. When the reply is null or empty, nothing happens except the final LoaderSvc.Hide and unlocking the button. The catch block only sets isTappable back to true, and it never hides the loader, so an exception thrown after LoaderSvc.Show leaves the spinner up. In every one of these paths the user hears nothing.

I'll add an else branch for the empty-reply case. It hides the loader and shows a "Leave request" alert saying "Leave has not been applied,Please try again". I'll put the same hide-and-alert in the catch block. Hiding the loader a second time should be harmless, since the existing code already hides it on paths where a branch has hidden it before, but that still needs a check against LoaderSvc. I'll keep the alert text identical in both places so the failure looks the same to the user whatever the cause. The existing comments need updating, because they currently say an empty reply shows nothing.

For toolbarLeaveRefreshClicked, IsTapToolbar is cleared on the first tap and is never set back. That is fine after a successful swap, but a failure leaves the button dead. I'll set it back to true in the catch, next to the Insights report, and leave the success path as it is. A test should cover four things: an empty or null post reply produces the alert and unlocks submit; an exception from Single or from the post produces the alert and hides the loader; a throwing refresh lets a second tap act; and a successful refresh still ignores later taps.